Two problems make the run's outcome hard to trust. When there is no "Features" folder, the directory scan crashes with an exception instead of simply reporting that the run cannot go ahead. Calling it without a list of checked nodes also crashes once it reaches a subfolder; it should treat that as "nothing checked". Separately, the JUnit report files break as XML when a class name, test name or failure message contains quotes, ampersands or angle brackets. CI tools then cannot read them. All of these should produce clean results.

Right now `GetDirectoryStructure` looks for a "Features" folder. If it finds none, `featuresFolderPath` is still null and `new DirectoryInfo` throws `ArgumentNullException`. Its own doc comment admits that a null `checkedNodes` throws `NullReferenceException` once a subfolder is examined. I'll return false as soon as the path is null, because the caller already branches on the boolean. Then I'll pass `checkedNodes ?? new List<String>()` down, so null means nothing is checked and areas get logged as not checked. The Example caller writes a JUnit error on false. Its message should now cover both causes, the missing folder and feature files at the top.

The JUnit writers build each line by joining the raw values inside attribute quotes and the failure element, so one `"` or `&` corrupts the file. I'll wrap every value with `SecurityElement.Escape`, in both the error and non-error writers, and that includes `time` and `type`. That keeps the append-per-line structure and exact line layout. The existing line-by-line assertion still holds for plain values, and the single spaces around the failure message stay.

In the tests, the thrown-exception test becomes one that asserts false. The test for the normal run should also call `GetDirectoryStructure()` with no argument, expect true, and check that the log says "The directory file Login is not checked. Then no feature files to run." For the report, I'll write an error file with a quote, an ampersand and angle brackets. Then I'll load it with `XmlDocument` and check that the attribute values and the failure text, " expected <5> ", come back unchanged.